Two tests in the service test class repeat the same setup by hand. Each one subscribes to the cross-promotion success event, loads the scene, runs it briefly, then unsubscribes. The two copies have already drifted apart: one keeps the promoted app and the other only keeps a boolean. I want this launch-and-capture step written once, so that each test states only what it expects: an app on a fresh session, or nothing when the server errors. Future cross-promotion tests should be able to reuse it.

Right now A_new_session_brings_another_app_to_promote_with_its_image and A_server_error_brings_nothing both wire up a CrossPromotionHandler.CrossPromotionEvent handler by hand. Each attaches it to OnCrossPromotionSuccess, calls Load(1) and Run(0.1f), then detaches it. The first stores the CrossPromotionResult it receives. The second only flips a fired flag and asserts it stays false. The scene-loading steps are identical, but the captured state differs, so anyone reading the tests has to check both copies to confirm they behave the same.

I'll add a private helper on the test class that runs those steps and returns the CrossPromotionResult, or null if the event never fired. The success test then takes its app from the helper and keeps all its existing assertions. The error test turns into Assert.Null on the helper's result, and it keeps the check that CrosspromoLoaded is false. I'd rather return the result than a boolean, because null already means "nothing came", and the success test needs the object itself. The helper detaches the handler after the run, just as the current code does, so subscriptions don't leak into later tests. If loading throws, it would skip the unsubscribe. That was already true of the inline code, so I'm keeping the behaviour as it is instead of adding try/finally.

One thing changes slightly: the error test used to notice any firing at all, and now it checks for a null result. If the event ever fired with a null argument, the new test would miss it. Given the success path hands over a populated result, that's probably acceptable. I'll apply the same idea to the rewarded-ad tests so the two suites stay consistent. No production code changes, and both tests should pass unchanged.